The transfer plugin's time and progress helpers are hard to read because of bare numbers and roundabout conversions. The 100 for a full transfer appears literally, an already-integer percentage is converted again, and zero padding is built by calling ToString on the number 0. These helpers should say what they mean, so the code is easier to maintain, while remaining-time, remaining-percent and clock output stay exactly the same.

The remaining-time estimate subtracts percentCompleted from a literal 100, then scales the elapsed ticks by the ratio. The remaining-percent helper does the same subtraction but first passes percentCompleted through Convert.ToInt32. percentCompleted is probably already an int, so that call does nothing. The time formatter pads single-digit hours, minutes and seconds by prefixing (0).ToString(). That is just the string "0" reached the long way. None of this is wrong, but it hides intent. The sibling files are getting the same cleanup: magic minute, second, day and month counts become named constants, DayOfWeek.GetHashCode becomes an int cast, redundant ToString calls on strings go away, and unused locals are dropped.

I am reusing the shared Constants class rather than adding a local field, so the full-transfer percentage has one home next to the other limits. That constant has to hold 100, or both the estimate and the remaining percent change. I am keeping the try/catch and the -1 default in the remaining-percent helper, and the earlier early return of TimeSpan.MaxValue. A test should pin down that remaining time and remaining percent are unchanged for a few sample values, including values near 0 and 100. It should also check that 9:05:03 still formats as "09:05:03" and that two-digit fields are not padded.